The success callback for Google Cloud Messaging registration in the Android utilities MonoBehaviour is named with a typo, "OnRegstred". It should be spelled correctly so the code reads clearly and is easier to search for and maintain. Behavior should not change.

Right now the class passes OnRegstred and OnRegFailed to GoogleCloudMessageService.Instance.Register. When registration succeeds, OnRegstred reads GoogleCloudMessageService.Instance.registrationId and starts the SendRegistrationIDToServer coroutine. The misspelled name makes that handler hard to find when someone looks for the registration success path, and it looks careless next to OnRegFailed. The fix is a plain rename to OnRegistered, applied both to the method declaration and to the delegate passed to Register. The body stays as it is, including the comment explaining that the id is read only after registration finishes.

OnRegFailed stays as it is. Its name is fine, and renaming it too would widen the change for no gain. This file has only those two references to the old name. The method is private by default and is handed over as a delegate rather than called by string, so nothing outside this class should depend on the old name. A quick project-wide search for OnRegstred is still worth doing before I call it done. There is no logic to test. The check that matters is that the project compiles and that a successful registration still sends the id to the server.